Employees whose permission requests HR has approved are never emailed, because nothing runs `SendEmailToEmployeeAfterHrApproved` on a schedule. Hangfire should run it hourly. Hangfire's storage must also work when the program runs on its SQLite configuration, as the tests do, and not only on SQL Server.

Startup already sets up Hangfire, mounts the dashboard at /hangfire, and starts the server. But no recurring job is registered, so `IPermissionRequestSignaturesAppService.SendEmailToEmployeeAfterHrApproved` is never triggered. I plan to register it through `IRecurringJobManager.AddOrUpdate` with `Cron.Hourly()`, right after `UseHangfireServer()` in the same block. AddOrUpdate is idempotent, so restarting the app only replaces the job and never adds a second copy. The storage is still hardwired to `UseSqlServerStorage`. Under the SQLite provider that cannot work. So I'll send the call through a small extension that picks in-memory storage when `ConnectionStringData.IsSqlite` is true and otherwise keeps the same SqlServerStorageOptions.

A test should start the app with SyncHRApproval enabled and seed an HR-decided permission request plus an email template. It should then trigger the job and check that the employee's mail reaches the SMTP sink. Because several test hosts share one process, the Quartz scheduler names need to be unique per host.